The player's CMS session checks media, queue-display and wayfinding-route paths against the same UUID rule, but that rule is spelled out separately for each path. If one copy changes, the others can silently disagree. The rule should be defined once and shared, so all three paths accept and reject exactly the same identifiers as they do today.

Right now `MediaPath`, `QueuePath` and `WayfindingPath` in `NativeCmsSession` each embed the same literal: lowercase hex in 8-4-4-4-12 groups, a version digit 1–5 and a variant nibble of 8, 9, a or b. Nothing ties the three copies together, so a fix to one could easily miss the others. I'll keep one `UuidPattern` string and interpolate it into each regex. `RoomPath` uses a different identifier shape, so it stays as it is.

Initialization order is the catch. These regexes are static readonly fields, so if `UuidPattern` were also a static readonly field declared further down, it would still be null when they are built. It needs to be a `const`, which makes each interpolated string a compile-time constant. The `{8}`-style quantifiers belong inside the constant, not in the interpolated strings, so brace escaping doesn't come up. The `^`/`$` anchors and `RegexOptions.CultureInvariant` don't change. A test should confirm the three paths still accept a valid lowercase v4 UUID. It should also confirm they still reject uppercase hex, version digit 0 or 6, variant `c`, and trailing segments.